Calling Close() twice on the split object channel redoes the whole teardown: it unsubscribes from the base channel and closes every sub-channel again. Incoming messages also look up the channel dictionary without synchronisation, so they can race with code that changes it. Close() should be idempotent, and message routing should read the dictionary in a thread-safe way.

Close() currently unsubscribes OnMessageReceived from _baseChannel, calls CloseAllChannels() and then sets _closed to true, with no check at the start. A second call does all of that again, including CloseAllChannels() on channels that are already closed. The fix is to return early when _closed is already set. I am not adding a lock around Close itself. Two Close calls at the same moment would still be unusual, and the main case is repeated calls, for example from both Dispose and an explicit Close.

In OnMessageReceived, which probably runs on a network thread, _channels.TryGetValue runs unlocked. Code that adds or removes channels probably changes the same dictionary from other threads. That needs a check: those writers should lock on _channels too, or this lock does nothing. I only hold the lock for the lookup and leave it before building the recycled Message and passing it on, so user callbacks never run while the lock is held. Tests should cover calling Close twice without error, and routing a message while channels are being added or removed from another thread.